Desktop tests that start their own Xvfb display become unreliable once the last X client disconnects, because the virtual server resets, and later windows in the same run can fail or behave oddly. The display should stay stable for the whole test fixture's lifetime.

Right now the fixture picks the first display number with no lock file and no socket under /tmp/.X11-unix, starts Xvfb on it with a 1280x1024x24 screen, and polls for the socket for up to 50 tries of 100 ms. By default, Xvfb resets its server state when the last client closes its connection. In a test run that opens and closes windows one after another, the count can drop to zero between tests. Each reset then wipes server state and briefly reopens listening, so the next client can race the reset or find a display that no longer matches what the earlier setup expected.

The smallest fix is to pass -noreset on the Xvfb command line so the server keeps running untouched until the fixture kills it. I prefer that over keeping a dummy client connected or restarting Xvfb per test, since both add complexity or slow the suite. Display selection, the screen geometry and the socket wait stay as they are. A good test opens a window, closes it fully, then opens another on the same _display and checks that the second attempt succeeds.